The saving and investing handler cannot be resolved from the app's container. Anything that asks for it, such as the saving and investing page or a headless test, fails. That page needs the handler to show the grouped savings accounts and their latest transactions.

In the container setup, the API handlers are registered one after another as singletons. INetworthApiHandler and IHistoricServiceApiHandler are there, but IPlanSavingAndInvestingApiHandler has no mapping. So resolving it fails, even though PlanSavingAndInvestingApiHandler now exists. Its constructor takes a long list of services: error, analytics, account, aggregation, preferences, refresh token, PFM, configuration, storage, command, cache, organization, RIA and local cache helper. The container probably has to supply each of these from registrations that already exist. I should confirm that, especially for ILocalCacheHelper and IRIAHelper. I register the handler as a singleton next to the net worth handler. That matches its siblings, and the handler keeps state it reuses, like its kept plans.

A test should resolve the interface from the signed-in app container. It should call GetPlanSavingAndInvestingAsync and check the accounts with their balances. It should also check that the settlements' titles come back in order and that the first detail is "-$42.17".